When one enemy drops off screen or out of J3's target list, the player's lock jumps to the last enemy in the list, even if the enemy they had locked is still there. The current target index can also end up past the end of the shortened list. The lock should stay on the same enemy whenever that enemy is still listed.

Right now OnBecameInvisible calls DeleteFromJ3EnemyList and then loops over J3's enemy list. It calls SetCurrentTarget for every non-null entry, so whenever a non-null entry remains the target becomes the last non-null index, whatever the player had chosen. Also, removing from the list shifts the later entries. The stored index can then point at a different enemy or past the end. DeleteFromJ3EnemyList can probably also run from the range checks, not only from OnBecameInvisible.

My plan is to capture the locked GameObject with ElementAtOrDefault before the removal. I keep the existing loop as the fallback. Afterwards, if the list still contains the locked enemy, I set the target to its new IndexOf. After the Remove I call J3.SetCurrentTarget(J3.GetCurrentTarget()), which relies on SetCurrentTarget clamping the index. I still need to check that it actually clamps. I apply the same change in every enemy script that shares this pattern. Tests should cover three cases: a non-target enemy leaving keeps the lock, the locked enemy leaving falls back to the last non-null entry, and emptying the list leaves no index out of range.